When the student list loads or reloads, the nation, status and class combos do not follow the current row. They show leftover or first-item values, so saving only a changed address quietly overwrites the student's nation and class. The combos should match the current row after every load, so that a save keeps the values already stored.

The student form's combos are not data-bound. They are synced to the current row only inside StuGrid_CurrentCellChanged. StuGrid_DataSourceChanged is empty today. Mono raises no CurrentCellChanged when the grid is bound or refilled, so after the initial load or a post-save reload the combos keep whatever they held before. The save then writes those values back. The same empty handler exists in two other forms, so I will fix all three the same way: when DataSource is non-null, call the existing CurrentCellChanged handler from DataSourceChanged. That is simpler than binding the combos. The move form's sync handler needs to return early when mybind.Count is 0. Because its save reloads the list, it must also capture the movement type, its name and the class before the reload.

Mono has one more quirk: a status code that is not in the list leaves the first item showing. So I clear Move_item with SelectedIndex=-1 before setting SelectedValue. The test should check that the current row shows 李四 with 回族 and 转出. After saving only the address, the stored row should read 上海路9号 with nation 03 and class 0301. After btnDown and button7, the form should still show 李四 and 回族.